When a script repositions a non-static physics object by pushing its game object's transform to the body, the move does not stick for kinematic bodies. They snap back or ignore the new position. Warping a kinematic body should take effect immediately and hold, as it does for other bodies.

Today the transform-update method throws for static bodies. Otherwise it builds a BulletSharp matrix from the game object's global orientation and global position and assigns it only to Body.WorldTransform. That is enough for a dynamic body. A kinematic body, though, reads its transform from its motion state on every simulation step, so the value written straight to the body is overwritten by the stale motion state on the next step and the warp is lost.

I'll compute the matrix once and assign it to both Body.WorldTransform and Body.MotionState.WorldTransform, with a short comment explaining why. I'll still set the body transform so the change shows up before the next step. This assumes every non-static body has a MotionState, and I still need to check how bodies are created so this can't dereference null. A test should warp a kinematic body, step the world, and check that it stays at the new position. It should also confirm dynamic bodies still warp correctly.